Creating a new dashboard from a catalog that defines no parameters fails. The new panel cannot build a query on the dashboard's catalog, because the catalog's parameter list comes back empty-valued rather than empty. A catalog without parameters should work like any other, so users can start dashboards on simple catalogs.

In CommonCatalog, Parameters is an auto-property with no initializer. A catalog built with only a Name, or one deserialized from a file that has no parameters, holds Nothing there. Code that builds a SydadexQuery from the catalog probably walks Parameters, so a parameterless catalog breaks as soon as a new panel gets its query. I could guard every caller against Nothing, but I don't know where all the callers are. The simplest fix is to have the property start as an empty array, so consumers can always enumerate it. If deserialization explicitly writes Nothing, the value would still be Nothing; I need to check how SydadexSerialize and its reader handle an absent list.

The test should write a catalog with only a Name to a temp .cat file and open a Dashboard on it. Then it should make a panel through NewReport, Sheets and NuevoPanel, set a SydadexQuery on panel.Dashboard.Catalogo, and assert the catalog name survives. Alongside this, NuevaColumnaCalculada should take the column back from the collection as its last item, so that it edits the instance the query holds. A test should pin that down too.